The screen status polling and the end-of-command lookup both pick a TV protocol by switching on the raw integer brand code (7, 8, 26, 50 and so on). The comments next to those numbers are often wrong: 7 is marked LG, 8 sharp, 26 Panasonic, 50 and 51 ifctv. So anyone reading or changing a protocol branch has to look up what each number means and can easily edit the wrong brand. The branches should use the existing brand names wherever a name exists. Every code must still select exactly the same branch and behave exactly as it does now.

Right now `tvScr.brand` is a plain int, and the big status switch in the screens code compares it to bare literals. Some have trailing hints such as "//Philips" on both 27 and 54, "//albiral", "//inves", "//AMTEK" and "//mitsubishi". Others, like 7, 30, 31 and 50, have nothing. In `getEndCmd` the hints are worse than missing: 7 says LG, 8 says sharp, 9 says quixant, 26 says Panasonic and 50/51 say ifctv. That conflicts with how the status switch treats the same codes. The polling code treats 7 as Panasonic, 8–10 as LG and 26 as Albiral with an LG converter. The numbers only make sense to someone who already knows the table, and the comments point the wrong way.

There is already a `TvBrand` type that names these codes, so I want the case labels to say `(int)TvBrand.Panasonic`, `(int)TvBrand.LG`, `(int)TvBrand.LG_CR`, `(int)TvBrand.LG_RN`, `(int)TvBrand.Albiral_LG`, `(int)TvBrand.SHARP_232`, `(int)TvBrand.Hyundai_232` and so on. Once the label carries the name, most wrong or redundant comments can go. Where a comment adds something the name doesn't, like "Albiral with LG convertor", "para el mqio RLY" or "mri atencion", I keep it. I also rewrite the comment above the switch so it says what is true afterwards: brand is an int, and codes without a `TvBrand` name stay numeric. Case 40 is the one I know of in both switches, so it stays a literal.

I considered changing the type of `brand` to `TvBrand` and switching on the enum directly. That would drop the casts, but `brand` is probably read from configuration or storage as a number and used elsewhere. Codes like 40 would then need names invented for them or unchecked casts. Casting each label to int keeps the field, its storage and its callers as they are, and limits the change to the two switches.

The one real risk is the mapping itself. Each enum member must have exactly the numeric value of the literal it replaces. Panasonic must be 7, Philips 27, PhilipsQ 54, Albiral_LG 26, SHARP_232 51, LG/LG_CR/LG_RN 8/9/10, VENCO 22, Albiral 11, Inves 12, AMTEK 21, Mitsubishi 13, RLY8 15, MRI 20, Linsn 30, Hyundai_232 50 and IMAGO 31. I still need to check each of these against the `TvBrand` definition. If two members shared a value, the compiler would reject the duplicate case labels. If one member had the wrong value, it would compile and silently send a screen down another protocol. The bodies of the branches stay as they are, including quirks like lowercase versus uppercase hex for the Albiral/LG id, so behaviour depends only on those values.

The other file needs `using calderex.Screens;` because `TvBrand` lives in that namespace and the class with `getEndCmd` is in `calderex`. Its LG, Albiral_LG, SHARP_232, Hyundai_232 and Mitsubishi branches keep returning the same terminators. I should also search the project for other switches or comparisons on `brand` that still use literals. Those are probably worth converting the same way, but that can wait if they aren't touched now.

A test should pin the numeric value of every `TvBrand` member used as a case label to the code it replaced, so later renumbering fails loudly. A second test should call `getEndCmd` for each brand code, 40 included, and check the terminator it returns is the same as before: Environment.NewLine for LG, carriage return for LG_CR, "\r\n" for LG_RN, "." for Hyundai_232, and empty for Panasonic, Albiral and Inves.